Camo power-up timing goes wrong in two ways. If a second camo is used before the first runs out, each move counts twice, so the camo ends early and the displayed countdown drops too fast. Also, once a camo has ended, its countdown display keeps updating, which fights with the timer of the next power-up: a speed boost used afterwards has its timer shrunk or overwritten instead of shown normally. Each move should count once however many times the camo is renewed, and a finished camo should leave the timer display to whatever power-up comes next.

MovementTimer's Init sets RemainingMovements and adds PlayerControl_Instance_OnMovableAboutToMove to PlayerControl.Instance.OnMovableAboutToMove every time it is called. The existing comment already admits the flaw: calling Init again before the end adds a second subscription, so every move decrements twice. The cleanest fix is to remove the handler right before adding it. Removing a handler that is not subscribed does nothing, so a first Init is unaffected, and any number of re-inits end up with exactly one subscription. I prefer this to keeping a "subscribed" flag, because the flag could drift out of step with the event.

In PU_Camo, UpdateTimerDisplay is driven by a repeating Invoke and pushes RemainingMovements - 1 into PowerUpTimer on every call. Nothing stops that once the camo has run out, so it keeps calling DisplayTime(…, true) on the shared PowerUpTimer while another power-up is trying to use it. The fix is to cancel the "UpdateTimerDisplay" invoke once RemainingMovements reaches zero or below. It still writes the final value once before stopping, and I need to check that CancelPowerUp and the camo's end callback do not rely on the invoke still running.

For the tests, I take the spot-placing code out of PickUp into a helper that can put a power-up on the n-th spot ordered by z, so the next section can hold a second item. One test renews the camo on the next section's spot and checks that the player is still hidden after further moves, with the text reading "4", and that the player is unhidden after more walking. The other places a speed power-up after a camo, lets the camo lapse, uses the speed and then checks over many frames that the timer's localScale.x never falls below 1.